Two private helper methods in the IO info export code that build a CIP connection's two configuration blocks have a misspelled name, with a tripled "n" in "Connnection". Every sibling method is spelled "Connection", so these two are hard to find by search and look sloppy. They should be spelled consistently, with no change in behaviour.

While building an FxmCipConnection, the code calls a run of setters. SetConnectionId, SetConnectionNameString, SetConnectionHelpString, SetConnectionPath and the others are all spelled correctly. The two that fill Config1 and Config2 with a new FxmConnectionConfiguration are spelled SetConnnectionConfig1 and SetConnnectionConfig2. The typo has no effect at runtime. It only breaks naming consistency, and anyone searching for "SetConnectionConfig" misses these two. I am renaming both methods to SetConnectionConfig1 and SetConnectionConfig2 and updating the two call sites in the setter sequence. I am not changing the order of the calls or the bodies of the methods.

Because the methods are private, the only callers should be in this class, and the compiler will flag any call I miss. Nothing outside the class can be bound to the old names, unless something reaches private members by reflection, which is probably not the case but is worth a quick search for the string. No new test is needed. The existing export tests should produce identical Config1 and Config2 output.